The settings tests do not cover setting the date from the Date and Time settings page. Applying a new date from that page's date row should complete its action, and the household's current local time should then show the new year, month and day. The date, time and apply/cancel item classes cannot load under Mono, so this path has no coverage there. A test should exercise that flow through the settings layer, so that a regression in applying a date from its row gets caught.

The date row's own item classes, DateItem, TimeItem and the ApplyCancelSettingsItem beneath them, name the WPF window and control they focus in their method table. Because of that they do not load under Mono and cannot be used in this test. What DateItem.SaveCurrentItem really relies on is SettingsItem's no-argument action, from GetNoArgsAction. So I write a small private subclass of SettingsItem that only exposes that action. Through it the test stores the date the same way the real item does, with no dependency on WPF.

The test opens a browse stack rooted at the fixed Settings_DateAndTime URI and takes the top data source. It scans the items for the one matching the DateAndTime_Date fixed URI and updates the new row item from it. On the action's property bag it sets SCACTN_INTPROP_DATE_YEAR, MONTH and DAY to 2027, 2 and 28. February 28 is a date that exists in any year, so the test does not depend on leap-year handling. It then performs the action through ActionContextWrapper and pumps SCLibUIThreadCallback once, since completion is probably delivered on the UI-thread callback. I should still check whether one pump is enough.

The test should pin down two things. First, ActionCompleted fires. Second, the DateTimeManager's getCurrentLocalTime then reports 2027-02-28. Comparing only year, month and day keeps the test free of the time of day. This relies on the stub household accepting the date properties and updating its clock, which I need to confirm in the stub. Separately, the zone-group sink test in the stub tests is being removed alongside this test.